When the level designer runs with the -nonetwork command-line option, a working-copy level still has to be locked through the SVN tab before it can be edited, and the SVN button still shows. Offline, the repository can't be reached. In that mode levels should be editable right away, and the SVN option should not be offered.

Right now OnLevelWasLoaded sets mLocked to true only when mParams.mLoadLevelFromLocalFile is set. Any other level is treated as part of the working copy and stays uneditable until it is locked or opened read-only through the SVN state. The GUI also offers the "SVN" button whenever the level didn't come from a local file. With -nonetwork that path probably can't work, so the user ends up stuck with a level they can't edit.

The simplest fix is to treat no-network mode the same as a local file. I'll add CommandLineArguments.isNoNetwork() to the condition that sets mLocked, and hide the SVN button under that same check. I'm choosing this over changing mLoadLevelFromLocalFile itself, because that flag probably also controls where the level is read from, and I don't want to change that. The summary comment needs to say the new behaviour too. A test should confirm that with -nonetwork a loaded working-copy level is locked immediately and the SVN button is absent. It should also confirm that without the option, nothing changes.